When I queue several files to be split at once, the pieces sometimes come out named after the wrong file. A .wav file's chunks can end up with the .mp3 extension, or with names like "clip.wav-001". The list of files can also misbehave while rows are being added. Every file split in parallel, with twenty-five queued together for example, should produce pieces named after its own name and extension. Each file should also get exactly one row whose status updates correctly.

Right now `_fileext` is a plain instance field on Form1, and each background worker that splits a file writes its own extension into it. When several workers run at the same time, they all share that one slot, so a worker can build its piece names from another file's extension. The row handling has a race of its own. `DoWork` adds the row to `ListView1` first and only then adds the "Processing" subitem and sets its `Tag` to `vilkentag`. With `CheckForIllegalCrossThreadCalls` turned off, a ProgressChanged handler can look for the first row whose tag matches its worker number and find a listed row that has no status cell or tag yet. Several workers can also be adding rows at once.

My fix for the extension is to give each worker thread its own copy. In VB the field attribute only works on a Shared field, so I make `_fileext` a `<ThreadStatic()>` Shared field. That fits the existing code better than threading the extension through every method that reads the field. The catch is that the value starts empty on each new thread. I still need to check that the extension is set on the same worker thread that later uses it, and not on the UI thread. For the rows, I build the `ListViewItem` completely, with its subitem and tag, and add it only at the end. That whole step goes inside `SyncLock ListView1`, so one worker lists its row at a time. The test should split two real files plus 23 files that are too small, all concurrently. It should check that pieces such as clip-001.wav reassemble into the original, that no "clip.wav-*" or "song.mp3-*" files appear, and that there are 25 rows with the right status each.